The dart section hit and scoring code is out of step with the reworked dart types. The section-type enum now uses PascalCase members like Single, Miss, Double and Triple, and the manager's hit entry point has changed. This component needs to build against the new API again, with scoring and wire misses behaving as before.

Right now the Score getter calls a local RecalculateScore() before reading SectionInfo.Score. Hit() logs through Plugin.Log, stores the point, and on a wire hit sets Type to DartSectionTypes.MISS and TypeDetail to WIRE. It then calls DartboardManager.OnDartHit(this). The section info's scoring switch now uses Single, Miss, Double and Triple, so the old member names here will probably stop resolving. I'll let the getter call SectionInfo.SetScore() so the scoring rules live in one place: Number 11 scores 50 on Single and 25 on Double, and Miss scores 0. For a wire hit I set Type to Miss and TypeDetail to DartSectionTypesDetail.Miss. Whether a separate wire detail still exists needs a look.

Hits go through DartboardManager.RegisterHit(SectionInfo), which takes the data object rather than the component. That entry point probably needs checking on the manager side, along with any callers of the old one. Logging switches to Unity's Debug.Log. A test should check that a wire hit leaves the section as a Miss scoring 0, and that Score is recomputed on every read.